The PRRO registration and cashier registration form constructors build the tax report head in a throwaway local variable and then copy it into Head. This is a needless extra step that clutters both constructors. The head should be assigned directly, with no change in behaviour.

Right now the RegisterPrroForm constructor creates a TaxReportHead<XmlDocumentCode> with an object initializer, stores it in a local named head, and only afterwards writes Head = head before building Body. The cashier form constructor does the same thing. Nothing reads the local between its creation and the assignment, so it is just noise. I will assign the initializer straight to Head in both constructors and drop the extra line, keeping the two forms consistent with each other.

The order stays the same, because Head is still set before Body is built, and the field values are untouched. That includes TIN, CreatedDate, Code and the RecipientCode made from the two-digit region and district codes. I am leaving the existing comments alone, including the note that BusinessUnit must not be null. There is no new behaviour to test. The existing form tests should still pass, and a quick check that Head's fields match the input is enough.